The speed particles scale the wrong way. Emission rate is multiplied by the start-speed factor, and particle start speed is multiplied by the rate factor. Each should use its own multiplier, so that tuning one property in the inspector changes only that property.

In SpeedParticles, the block that boosts the effect copies the rateOverTime MinMaxCurve from the emission module. It sets the copy's constant to m_OriginRateOverTime times StartSpeedKof and assigns it back. It then copies the main module's startSpeed and scales m_StartSpeedMin and m_StartSpeedMax by RateOverTimeKof. The two factors are simply crossed. The copy-edit-assign pattern for the struct is correct and stays as it is. The comments describe the crossed arithmetic too: 20 × 2 for rate and 5–8 × 1.5 for speed.

The fix is to pair each field with its own multiplier, RateOverTimeKof for rate and StartSpeedKof for start speed, and update the comments to match. The example values become 30 per second and 10–16. I won't swap the field values or rename the fields. Scenes and prefabs probably serialize them, and renaming would hide the bug instead of fixing it. A test should boost the effect, then check that rateOverTime.constant equals origin × RateOverTimeKof and that the startSpeed bounds equal min and max × StartSpeedKof, using distinct factors so that a swap is caught.